Callers of the Dapper data-access helpers want to call stored procedures by name with named parameters built in a Dapper DynamicParameters object. Today there is no convenient way to do that for single-row reads, list reads and scalar calls. Some callers also pass a flag for the AMS context, and reports need reads that do not block on locks (read uncommitted). Without matching overloads, each call site opens its own connection and repeats the same Dapper boilerplate. The helper class should accept these call shapes with the usual command timeout and stored-procedure command type.

The class already wraps Dapper calls behind static helpers that take a connection from GetConnection and apply the shared timeout and CommandType.StoredProcedure. It lacks entry points that take just a procedure name plus DynamicParameters, a leading AMS-context boolean with an untyped parameter object, and a leading no-lock boolean with SqlMapper.IDynamicParameters. I plan three groups of overloads. The short forms delegate with false. The object-typed forms run QueryFirstOrDefault, Query and ExecuteScalar directly. The IDynamicParameters forms open the connection and start a transaction at ReadUncommitted when isNoLock is true, otherwise at ReadCommitted, and then run the query inside it. The single-object variant reuses the list one and takes FirstOrDefault. I use a transaction-level isolation setting rather than editing every procedure to add hints.

Overload resolution is the delicate part. When the short SelectSingleObject or SelectList passes a DynamicParameters, C# should choose the IDynamicParameters overload over the object one, because it is the more specific conversion. That means those calls take the isolation-level path with isNoLock false. ExecuteScalar has only the object form, so it goes there. The AMS boolean does not change the connection: every form calls GetConnection(false). The summary comment's stated rationale is that the AMS tables live in the same database, but that holds only if the AMS tables really are in the same database as the default connection. I still need to check that, and to check that none of these signatures clash with existing overloads earlier in the class.

Tests should pin down several things. A single-object read with no rows returns default(T). A short-form call with DynamicParameters resolves to the isolation-level path with ReadCommitted. Passing true actually reads uncommitted rows from a competing open transaction. ExecuteScalar returns the procedure's first column.